Several throttle timestamps in the game's logic classes have meaningless names such as WNQuQxAZjb, cvbuSINxik and UDWWmJYrhc. A reader can't tell which timer gates which periodic routine without tracing every use. Give these fields descriptive names so the activity circler, the weekly-limit activity scan and HP recovery can be followed at a glance. The timing behaviour must not change.

In this file, three tick routines each keep a long timestamp and compare it with TimeUtility.GetLocalMilliseconds(). The activity circler check runs when the stored time plus kCheckInterval (1000) is less than now. The weekly-limit scan runs when now exceeds the stored time plus 60000. Recovery runs when now exceeds the stored time plus 5000. Each routine then stores the current time. The comments on the field declarations already say what each one is for, but the names themselves say nothing. I rename them m_LastActivityCirclerTime, m_LastWeekLimitActivityTime and m_LastRecoverTime, in the m_ style the class already uses for m_PlayerSelf and m_IsCameraInCombat. I leave every comparison operator, interval and assignment exactly as it is, so strict-versus-inclusive bounds and first-tick behaviour stay the same.

The same set of fields is declared together elsewhere in the partial class. Their other uses also need renaming in the same pass or the build breaks. Those are the return-to-login timer, the net-state check, stuck correction, force-follow and the obstacle stop timer, including the reset of the stuck timer to 0. Other odd names such as WCJuBiuVpA and wtPu2JEKDf stay as they are for now. A compile plus a quick check that each routine still fires at its usual cadence is enough; no new test logic is needed.